Switching "database" on the Oracle provider does not work as expected. ChangeDatabase currently overwrites the shared connection options' ServiceName, and that only has an effect when DataSource and SID are empty. Usually it silently does nothing, and it can also change the shared options. Switching should change which schema later queries resolve against, without touching how the connection itself is addressed.

Right now ChangeDatabase closes the connection, writes the name into _connectionOptions.ServiceName, and reopens. The doc comment already admits this only works when DataSource and SID are empty, because those take precedence when the connection string is built. It also changes the options object, which is probably shared with other users of these options. The closest Oracle equivalent to a database switch is the session's current schema, so I want the provider to remember the requested name and leave the connection target alone.

I'll add a _currentSchema field. In ChangeDatabase I'll set it, and in the connection-opening path, after a successful open, I'll run ALTER SESSION SET CURRENT_SCHEMA whenever the field is non-null. That way every connection opened from then on gets it, not just the one reopened here. The name goes in as a quoted identifier with embedded double quotes doubled, so mixed-case names are kept as written. That also means callers must pass the exact stored case, usually uppercase. A test should check that after ChangeDatabase, new connections resolve unqualified tables in the new schema, and that ServiceName is unchanged.